Knights at the end of a drawn path that leads into a mountain keep walking across it instead of stopping on the field before it. Units should halt in front of mountains so that terrain actually blocks movement and paths behave as players expect.

In the unit script, each object tagged "Mountain" is given a rect meant to cover a 10 by 10 square around it. That rect is built with x at the position plus 5 and a width of -10, relying on a negative width to span from x - 5 to x + 5. The rect's overlap or containment checks probably don't handle negative sizes the way the comment assumes, so the mountain area likely never matches and knights pass through. I'll build it the normal way instead, with x - 5, z - 5 and a width and height of 10, and fix the comment. GetFieldToRect and the RectFieldLink dictionary stay as they are. Identical rects still throw on Add, so I should check that distinct mountains still give distinct rects.

For the test, I tap field 1 5, wait, then draw a path from 1 4 through 2 4 to 2 3 and let twelve seconds pass. It should pin down that a player-0 unit is on field 2 3, and that no knight has moved on to 2 2, 2 1 or 2 0 beyond it.